The generated hook accessor files are noisy. Every add and remove accessor on the On and IL events wraps its reflection lookup in an explicit cast to MethodBase, and some lookups also cast their null binder and modifier arguments. None of these casts are needed. They make long, repeated lines even longer, hide the part that matters (the method name and the flags), and make the generated files harder to read and compare. The casts should go from every generated accessor, while each event still attaches to and detaches from exactly the same method as it does today.

Each event in the On namespace (Awake, OnEnable, Update, FadeIn, FadeOut and the constructor hook for SimpleSpriteFade) resolves its target inside both accessors. It calls typeof(...).GetMethod or GetConstructor with public, non-public and instance flags, a null binder, an empty Type array and null modifiers. It then casts the result to MethodBase before passing it to HookEndpointManager.Add or Remove. The IL-side events do the same when they pass the result to Modify and Unmodify, including the generic Modify<T> and Unmodify<T> forms. The SoftLandEffect lookup goes further and casts its null arguments to Binder and ParameterModifier[].

These casts do nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler already converts them implicitly wherever a MethodBase parameter is expected. Casting a reference to one of its base types changes neither the object nor a null result. If a name lookup fails, the value reaching the endpoint manager is null in both cases. The casts only make the code longer to read.

The one real risk is overload resolution, so I need to check two places. First, HookEndpointManager.Add, Remove, Modify and Unmodify. If any of them has another overload whose first parameter is more specific than MethodBase, dropping the cast could send the call there. That still needs a look, though I expect a single MethodBase-taking signature for each. For the generic forms the type argument is written out, so inference is not involved. Second, the SoftLandEffect call with an untyped null binder and modifiers. The five-argument GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) is the only five-parameter overload. The overloads that add CallingConventions or a generic parameter count take six or seven arguments, so a bare null cannot become ambiguous. The other files already pass plain nulls in the same call shape, which supports this.

I am taking the casts out in every generated file, not just this one. The same pattern appears in the On and IL files for SimpleSpriteFade, SimpleFadeOut, SpatterOrange, SoftLandEffect and probably many more. Mixed styles would make the generated output harder to compare. I am leaving the explanatory comments, binding flags, empty Type arrays and delegate handling as they are. Add and Remove still repeat the same lookup, and removal still depends on receiving the same delegate instance. Only the redundant conversions go.

If these files come from a generator, that generator also has to stop emitting the casts. Otherwise the next regeneration brings them back. I need to find out whether the emitting code lives in this project and update it so the output matches the hand-cleaned files.

For verification, the main check is that everything compiles with no new ambiguity errors, especially the untyped-null SoftLandEffect call and the generic Modify<T> and Unmodify<T> calls. A behavioural test should attach and then detach an On hook and an IL manipulator on one of these types, for example SimpleSpriteFade.FadeIn and its constructor. It should confirm the hook runs while attached and stops running after removal with the same delegate. That pins down that the endpoint manager still receives the same MethodBase key for both operations. A further check should confirm that an On hook and an IL edit on the same method still land on the same endpoint.